The kernel's timing code writes `DateTime` unqualified for lock-log timestamps, SQL and lock monitoring durations, and cache-resync checks. It must keep reading the framework clock even if the project later declares a type of that name in an enclosing namespace. Otherwise these spots would stop compiling or quietly bind to the wrong type. Their behaviour should stay exactly as it is today.

This file is the lock-log monitor. Adding a lock stamps `DateLock` with `DateTime.Now` and sets `LoggedLevel` to 0. Removing a lock logs only when `LoggedLevel` is nonzero, and it takes the current time first. The watch loop runs while `_threadLog` is alive. It takes the current time, selects entries whose elapsed milliseconds exceed `LogLockerTimeThresholdInMilliSecond`, and on a reminder logs `totalTime` from a fresh `DateTime.Now` before setting `LoggedLevel` to 2.

Every one of those `DateTime` references is resolved by name lookup. C# searches members of `Valdera.Kernel.Core`, `Valdera.Kernel` and `Valdera` before it reaches a file-level `using System`. So any type called `DateTime` in that chain would take over. The same holds for the locker, the performance timer, the monitor service, and the meta cache and SQL code, so those need the same treatment. Any other references, such as the declared type of `DateLock` itself, probably need a look too.

I could add a `using DateTime = System.DateTime;` alias, but a file-level alias still loses to namespace members. It would have to sit inside each namespace block, and that is easy to forget. Writing `System.DateTime` at each use is explicit and local, and nullable forms like `DateTime?` get the same treatment.

I'm keeping the existing mix of `Now` and `UtcNow` exactly as it is, including the local-clock skew the monitor comment already notes. Changing that is a separate matter. The real check is that everything compiles and that reminder and removal lines still report the same `totalTime` values.